In the outline image click handler, the local that holds the type path of the enlarged outline dialog is named `settingEcCurrPage`. The name copies an unrelated message token and tells a reader nothing about its contents. It should be renamed to say what it holds, with no change in behaviour.

In `OutlineImg_MouseLeftButtonDown`, the local `settingEcCurrPage` holds the string "UserControl.AC.CadShowMax". That string goes to `AssemblyHelper.CreateInternalInstance`, which builds the dialog, and is then sent as the payload for `MessageToken.SettingEcCurrPage`. The name copies the token, so it reads as a settings page when it is really the type path of the maximized CAD outline window. I am renaming it to `outlineMaxControlPath` at its declaration and at both uses.

I am not touching `MessageToken.SettingEcCurrPage`, because other code probably subscribes to it; renaming the token would be a wider change. The null check, the mask message and the 80% sizing stay as they are. Since this is a pure rename, no test changes. A manual check is enough: clicking the outline image should still open the dialog and show the mask.